When a Shit blob sticks to the runner while his speed is still climbing back after a hazard, the climb keeps running and overrides the blob's slowdown. Afterwards the runner can also stay flagged as hurt. A blob hit should hold his speed down until it falls off, and then he should recover fully.

Right now the hit handler calls StopCoroutine with a fresh RecoveryWithAcceleration() enumerator, and it calls it on the Shit itself. That stops nothing: the call is on the wrong MonoBehaviour and passes a new IEnumerator instance. The recovery running on PlayerAbilities keeps raising playerSpeedX over SlowDown. When the blob expires, it starts the recovery on the player from an IEnumerator, so a later name-based stop cannot catch it. PlayerAbilities is also moving to starting and stopping "RecoveryWithAcceleration" by name. So I stop and start it by name on PlayerAbilities.Instance. Starting it on the player keeps it alive after the blob is destroyed. I also clear hurt when the blob ends. The hurt set on a hit probably comes from SlowDown, which I should check.

For the test, let the runner recover from a hazard until his speed passes hurtSpeed. Then stick a blob on him. After half a second, his speed should sit exactly at hurtSpeed minus 3 rather than climbing. Later it should reach playerSpeedMax, with hurt and sad both false.